When a user verifies a phone number and auto-pay triggers, the payment is charged to whatever number was stored earlier, not the one just verified. The number the user verifies should be the number that the payment uses, so charges reach the correct line.

After verification succeeds, the handler saves the profile, sets GlobalVariables.User, clears inputPhoneNum and inputVerificationCode, and hides the box. If bAutoPay is set, it then either shows Box_ConfirmPayment (for Telenor) or charges directly. The existing comment says payment reads GlobalVariables.telecom.number and paymentAmount, and that both must be set before this box is shown. Nothing here writes the verified number into telecom.number. So the charge can go to a stale or empty number even though the user just proved a different one.

The fix is to assign inputPhoneNum.text to GlobalVariables.telecom.number before the field is cleared. Order is the edge case: once the field is cleared the text is gone. I also want to update the comment so it says the number now comes from this verification. Whatever set telecom.number earlier probably still needs a look, because it may now be redundant. A test should verify a number different from the preset one and check that telecom.number holds the verified value on both the Telenor path and the direct-charge path.